Mission's enable, disable and begin steps can currently be overridden by subclasses. An override that skips the base call can leave event handlers subscribed or stop the mission from starting. These steps should be fixed so every mission wires up, tears down and begins the same way.

Right now OnEnable subscribes Begin to LoadInScenes.OnDoneHandler and OnPlayerHealthChanged to EventManager. OnDisable removes both. Begin calls RegisterData, raises MissionEvents.MissionBegin and starts objective 0. All three are protected virtual, so a derived class can replace any of them. If an override forgets the base call, a handler stays subscribed after the mission is disabled, or the mission never registers its data and starts. I could keep them virtual and add separate hook methods for subclasses. But nothing here needs such a hook, so making the three methods private is the simpler fix. Unity still calls private OnEnable and OnDisable, and the delegate subscription to Begin keeps working.

Any class that overrides these methods will stop compiling, so I still need to search the project for overrides and move their logic elsewhere. One objective file also drops a using UnityEngine that it probably no longer needs. A test should enable a mission and raise OnDoneHandler, then check that MissionBegin fires once and objective 0 starts. After disabling the mission, raising the event again should not trigger Begin.